In PiggyBankManager's visibility setup, the local holding the timed-offer manager is named as though it were the button itself. Yet the code reaches through it to the manager's Button to read Visible, which misleads readers. Rename it to reflect what it actually holds. Behaviour must not change.

In InitializeElementsVisibility, the local is called timedOfferButton but is assigned TimedOfferManager.Instance. The next line then reads timedOfferButton.Button.Visible, which reads like a button with a nested button. That naming hides the fact that the object is the manager singleton and that Button is a member of it. The fix is just a rename to timedOffer. I'm leaving the type alone and not adding a helper on the manager. This is about clarity inside one method, and the existing comment about the visible timed-offer button taking precedence already explains the rule.

The null check on the instance stays as it is. So does the way visibility_locked combines with powerup_active to choose between MenuButtonHideTarget and MenuButtonShowTarget for ChangeMenuButton. The name is local, so nothing else in the project refers to it and nothing else needs updating. No new test is needed beyond existing coverage of hiding the piggy button while the timed-offer button is visible.